The emulated (internal) timeclock that the server falls back on when no stadium clock is present, when the operator forces the backup, or when the stadium clock drops out cannot yet act as a real clock. It needs to start in Idle with a full quarter taken from the settings and tick by itself. The total and quarter should move only while running, the total and timeout only during a timeout, and the quarter should end when it reaches zero. Resetting after a quarter should return it to Idle with a full quarter, so games can be timed without stadium hardware.

The class already has a Destructor that aborts and joins `m_tTimeclockThread`, a `TimeclockThread` loop driven by `m_swTimer`, and a `CommandAdjust` that forwards to `TimeUpdate`. What it lacks is a constructor that puts it in a known state and starts that thread, a step that actually moves the times, and a reset. So I am adding a `New` that sets `m_gsValueGameState` to Idle and `m_tsValueQuarterTime` to `Settings.QuarterTime`. It then reports that through `SetState` with source "Internal" and starts the thread, which ticks every 100 ms according to its summary.

`TimeUpdate` is the core. I branch on the current state. Running adds the elapsed span to the total and subtracts it from the quarter. When the quarter reaches or drops below zero, I clamp it to zero and switch to EndQuarter, so an adjust larger than what remains cannot leave a negative quarter. Timeout adds to both total and timeout time. Idle and EndQuarter leave everything alone. I use the thread object as the lock, since it is assigned in the constructor before any tick or command can arrive. I copy the four values out inside the lock and call `OnTimeReceived` only after releasing it. Raising the event while holding the lock would let a slow or re-entrant subscriber, such as the form refreshing the UI, block the clock thread or deadlock against a command.

For reset I reuse `CommandUpdate` with Idle, zero total, zero timeout and a fresh `Settings.QuarterTime` rather than writing the fields directly. That keeps one path for state changes, and the new values probably become visible on the next tick rather than at once, so callers should wait briefly. Reading `Settings.QuarterTime` at reset rather than caching it means a changed setting applies to the next quarter. Elsewhere the server form now matches on `GameState.Running`, and it probably also needs to refresh when the switcher changes source.

A test should cover the whole path. It should run and then time out, and check that timeout time accrues. An adjust by the full quarter length should end the quarter, leave the quarter at exactly zero and keep the state at EndQuarter, with the total exceeding quarter plus timeout. After a reset it should wait for Idle and check that the total and timeout are zero and the quarter is full again.